The Display Screen cannot yet be created for a given scoreboard the way the host now creates every screen. When it opens, its clocks, scores, timeouts, down, to-go, ball-on, period, possession, pictures, videos and created-by text need to be tied to that scoreboard's live values and options from the start. The Control Screen and both Play Clock screens are being brought into line at the same time. Without this, the Display Screen is the odd one out and the audience-facing board could open blank or out of step with what the operator sets.

The host is moving to a model where each screen is built with the scoreboard it shows. The Control Screen and both Play Clock screens are getting constructors that take a FootballScoreboardPro, so frmDisplayScreen needs the same. The form already has the pieces this binding uses: the fields such as m_oMainClockHandler, m_oLeftScoreHandler, m_oFileOptionAppliers and m_oStretch, the event handlers, ApplyOptions, StretchContents, and CreateTopPictureFileApplierCallback for the top pictures. What it lacks is a constructor that wires them to a specific scoreboard.

Order is the main concern. I join the form's own events first (Disposed, FormClosing, FormClosed, KeyDown, KeyUp, CodeResizingChanged, Activated, Deactivate, Shown), then call InitializeComponent so the designer controls exist, and set Text to SCREEN_NAME. Assigning m_oScoreboard goes through the setter, which subscribes OptionsChanged. Then come the RedrawCover and the helpers. ApplyOptions runs only after every helper it touches exists. The stretch, m_oStretch over pspMainScoreboard, is created last, followed by StretchContents. It records the page at the 960 x 540 design size, and nothing should be stretched while the screen is still being set up. The Control Screen builds its Stretch over the whole form early; here the stretch is deliberately last, as in the Play Clock screens.

For the main clock I copy the pattern the other screens use. A TimeHandler starts with no source or controller. A SourceSelector keyed on MainClockSourceEnum maps PeriodTime, Timeout and TimeOfDay to MainClockSourceOption entries, and time of day is flagged as constantly running. I pass m_oMainClockSourceSelector_SourceChanged directly. The Control Screen notes that the selector reports the current option while it is still being constructed, before the field is assigned. I need to check that this form's handler does not read m_oMainClockSourceSelector in a way that breaks on that first call. The play clock and the eight number displays get handlers bound to their Formatted sources and controllers. Team1 maps to the left side and Team2 to the right, and possession is bound through a PossessionHandler.

Pictures go through a FileOptionApplierList. The two team logos and the scoreboard logo set ImageLocation. The top-left and top-right pictures use the existing top-picture callback. The background is different: it is read fully into a MemoryStream and loaded with Image.FromStream, so the file on disk is not held open while the screen shows it. An empty path clears BackgroundImage to null instead of attempting a load. The created-by watcher reports as soon as its Source is assigned, so it is created before assignment. The video controller comes from the scoreboard, and mpVideo is only handed to it when the video is shown. Three TextAutoSize groups share font sizes: the team names, the play clock label, and the period, down, timeouts, to-go and ball-on labels. A KeyDebounce completes the setup.

Beyond this form, the host code that opens the Display Screen probably has to pass its scoreboard now. Any remaining parameterless construction path for this form needs a look, so that the screen is not left unbound.

A test should create the screen with a scoreboard and check several things. The LED displays should show the scoreboard's current values. Switching MainClockSource should move the main clock between period time, timeout and time of day. Changing a logo option should update the right picture box. The background file should stay free, and an empty background path should leave no image. After construction the page should be stretched to the form's size, not left at the design size.